The home page test asks the backend for contest prizes by passing null instead of the list of contests it wants. The app itself probably never calls it that way, so the expected prize text may come from a path real users never reach, or may break if the service stops accepting null. Contest prize lookups in tests should name the contest they check. This class also holds a theory on contest phase labels and a test on menu ids that drives MainPage directly. Both should leave this class so it keeps to home page behaviour.

The home page test builds its expected values inside one data callback. It creates a Backend.ContestService, takes the open contests, and gets the prize for the first open contest by calling GetContestPrizeForAllContests(null). It then picks the entry whose ContestID matches open[0].PKID. The method's name and that filter suggest it takes the set of contests to price and returns one prize record per contest. Passing null leans on whatever the service does with no input, probably pricing every contest. That is not a request the screens make, and the assertion on CurrencySymbol plus PrizeAmount then depends on that null behaviour.

I will pass a single ContestCurrencyPrizeDTO whose ContestID is open[0].PKID. The test then asks for exactly the contest it checks, and the First filter on ContestID still picks the right record. I keep that filter even though only one contest is requested, because the method may still return more than one row. I could loosen the service so that null keeps working, but that would make the test drive how production code treats null. I would rather have the test speak the same contract as the callers. Whether the service now rejects null, and what the app passes, still needs a look in the backend.

Next, the AContestCardShowsThePhaseTheServerTimeGivesIt theory. It turns off every active contest and adds a "Phase Check Contest" with dates offset from d.Now. It starts the app and checks that exactly one of four phase labels shows. Its finally block restores the contests. This is a contest-card rule rather than home page behaviour, and switching global data off is fragile next to other tests. AMenuIdWithoutItsOwnCaseDoesNotThrowAndTheSpinWheelIdOpensTheWheel calls NavigateFromMenu on MainPage directly with ChooseLanguage and SpinWheelGame. That tests menu routing, not the home screen. Neither test belongs in this class. If either check is still wanted, it belongs with the contest or menu tests. I need to confirm that before counting the coverage as kept.

Other test files are being reshaped at the same time. A local NewUser helper gives way to AppSession.NewUser. The search test runs its three queries in turn on one page, and some list-type rows are dropped. A new test covers a guest who enters from ContestDetails, is sent to Login, and then reaches Participate. Nothing in this class uses NewUser, so it needs no change for that. I should still make sure the remaining tests compile once the two tests go: ContestDTO and SpinWheel may no longer be used here, and unused usings are harmless.

For tests, the existing home page test should keep pinning the prize string shown for the first open contest. With the explicit request, it now also shows that a caller-supplied contest list comes back with a matching ContestID. The taps on the featured image and on Terms stay as they are, and nothing but the argument changes in the test.